The HUD's tribe leader portraits cannot show text. A leader's name and comment have no way into a label, because the view-property binding only works through specialised subclasses. Any view component's property, label text included, should be bindable directly so leader comments and names appear on screen.

Today MVVMBindViewProperty is abstract. It holds a ViewComponentField and a ViewComponentProperty name and resolves a PropertyInfo from them, but only concrete subclasses can be placed on objects. Each subclass presumably decides through CheckPropertyCondition which view-model properties it accepts. The new string bindings on the leader and comment view models, LeaderName and LeaderComment, need to reach a label's text, and there is no subclass for that. I could write one more text-specific subclass. I would rather make the base class concrete and have CheckPropertyCondition accept any property, since the view component's own property type already decides what it can take. The doc comment should say this.

The edge case is a view-model property whose type does not match the chosen view property. With the condition always true, that mismatch is no longer filtered out when a property is picked. The host's JSON setter also has to change: a string member gets the raw string value, where before it was resolved as an asset or an object path. The test should click a tribe portrait and assert on the comment label's text, the hyperlink, the comment hiding after its time runs out, and the comment on the chosen law.